Several test classes in the game's test suite each carry their own private copies of the same small helpers: one that looks up a localized string by id, one that collects the non-empty texts of the open message popup, and, elsewhere, helpers that hand a match chosen racks and drag a rack tile onto a board square. The copies are identical or nearly so and drift apart over time. The tests should share one definition of each helper, reachable from the common boot fixture. The assertions themselves must stay exactly as they are.

In this test class, two private static helpers sit next to Await. Localize forwards to StringManager.Instance.Localize. PopupTexts asks ViewManager.Instance for the "PopupDialog" window. If there is none, it returns an empty array. Otherwise it gathers every Text component under the window's PrefabObject, inactive ones included, and keeps their non-empty strings in order. Tests use these to wait for a popup, then compare its first two texts, the caption and the message, against localized ids. Localize is also used for the profile caption, the About text, the network error widget, and the restore-purchases info text.

The store test class has the same two helpers, word for word except for a doc comment that says "button" where this one says "buttons". The gameplay and tutorial test classes have their own rack-seeding and drag helpers. Every new test class that needs a popup or a localized string ends up copying them again. That duplication is what I want gone.

Boot is already the shared static fixture every test goes through: it has Until, Popup<T>, StartAtMainMenu and StartServer. It is the natural home for these helpers. Putting them on Boot beats a shared base class, because the test classes are probably plain classes with static helpers and Boot is already in scope everywhere. I'm moving PopupTexts over unchanged in behaviour: same window name, same includeInactive flag, same empty-string filter. On Boot it will name UnityEngine.UI.Text fully, and Boot needs System.Linq, plus System.Collections.Generic for the racks helper. Localize stays a one-line forward to StringManager.

Alongside these go a GiveRacks that takes racks in player order, replacing GiveFirstRack and GiveRack in the other classes, and Drag, which replays the pointer-down, begin-drag, drag, pointer-up and end-drag sequence on a tile toward the board's snap position. Those belong to the other test files. Here only Localize and PopupTexts are involved.

In this file the work is mechanical. I delete the two private helpers and point every call at Boot.Localize and Boot.PopupTexts. That covers the profile caption, the dictionary help popup, the About text, the back-key quit prompt, the network error widget text, the billing-unavailable popup, and the restore-empty message. The Await helper and its doc comment stay as they are. The using directives that only served the deleted helpers, probably System.Linq and UnityEngine.UI, need a look. Linq is still needed for Take on the popup texts. UnityEngine.UI may now be unused here, and if so it can go, as UnityEngine.EventSystems did in the gameplay file. Boot's Localize must be public and static so the other test classes can call it as Boot.Localize. Those copies also need a grep.

No new test is needed. The existing tests are the check, since they assert the same texts in the same order through the shared helpers. What they must keep pinning down: PopupTexts returns an empty array while no popup is open, so the Until waits on Length > 0 still work, and its first two entries are still caption then message. I'll run the profile/help/about, back-key, network-error and store suites to confirm nothing changed except where the helpers live.